Tests that simulate a program restart with EngineLoop.Reset still see the game's static state from earlier tests: singleton instances such as GameEventManager and IAPManager, and static counters such as Entity.PRD_N. Each test clears the fields it happens to know about, by reflection. Instead, a reset should restore every static field to its value at program start, so that no test depends on the tests run before it.

In this story test, the dialog case wraps its body in a try/finally. The finally block nulls GameEventManager's private static _instance by reflection, because the manager has no SelfDestruct and its routine host does not survive EngineLoop.Reset. CampaignFlowTests and RulesPlayTests do the same, ShopTests does it for IAPManager, and BossTests and RulesPlayTests set Entity.PRD_N back to 1. Each of these patches covers one field someone has run into. Any other static field is left to leak between tests.

Rather than add a SelfDestruct to each type, I plan a module initializer in the test project. Before any test runs, it records every writable static field of the game assembly, skipping literals, readonly fields, compiler-generated backing fields and open generic types. It then writes those values back on an EngineLoop.Resetting event, which is probably something I still need to add to EngineLoop. With that in place, this try/finally and the reflection calls in the other tests can go. One edge case: the restore also resets the current language, so a localization test that checks the language after a reset must first touch SaveManager, which reloads it. Tests should pin down that the dialog and campaign cases still pass in any order.